The client forms work with several attributes of this entity that the entity class does not expose. These are the close date, the linked remote direction cancellation, the phone number, and the document number and series. Form code has to read and write them by raw string keys, and it cannot use them in typed expressions. The class should offer typed, named access to these attributes, the same way it already does for its other ones. This keeps form code consistent and checked at compile time. The related entity classes are getting the same treatment.

The class already groups its attribute names and their StepString counterparts in regions, for example sichPerfomingState and siaIsAccepted. Each attribute name has a const string and a static StepString built from it. The attributes the client forms rely on (CloseDate, PhoneNumber, DocNumber, DocSeries and the RemoteDirectionCancel link) have none of these, so callers fall back to Fields["..."] with literal names and casts. That is brittle: a typo only shows up at runtime, and the cast to the field type gets repeated at every call site.

I'll add a separate region, "Attributes the client forms use", and keep the existing naming convention. The "a" prefix is for plain attributes and "l" is for the link. Plain attributes get a getter that returns the typed field object: DateTimeField for CloseDate and StringField for the others. Callers work with the field wrapper, as the Fields indexer already hands it back. The link is different. RemoteDirectionCancel returns and sets Fields[...].Value cast to REMOTE_DIRECTION_CANCEL, which matches how the other entities expose reference properties such as MedicalService. Each attribute also gets a static StepString (siaCloseDate, silRemoteDirectionCancel and so on) so forms can build expressions. I use fully qualified global:: names so the block doesn't depend on the file's using directives. The same kind of block is going into the sibling entity classes that the forms also touch.

One edge case: the getters cast blindly. If the underlying field isn't really a DateTimeField or StringField, or the linked value isn't a REMOTE_DIRECTION_CANCEL, the caller gets an InvalidCastException. I still need to check that the metadata for these attributes matches the declared types. A test should load an instance and assert that each property returns a non-null field of the expected type. It should also round-trip a REMOTE_DIRECTION_CANCEL through the link setter and getter, and check that each StepString carries the matching name.